Importing an article into the basket through ImportujArtykulDoKoszyka has two gaps that the tests never check. First, a deposit (kaucja) item has to be recognised when the prefix and index come in lower case, for example "reg"/"kaucja-alt". It must then answer "K" just as the upper-case form does. Second, a custom name passed with the import has to land in zmieniona_nazwa of the main item only. The deposit line created alongside it must keep an empty name. Otherwise documents show the wrong text on the deposit and behave differently depending on letter case.

The test helper Importuj wraps ImportujArtykulDoKoszyka and always passes an empty string as the fourth argument, which is the item name. Because of that, no test ever covers the path where a caller supplies a changed name. Whatever the service does with that name, including copying it onto the linked deposit item, goes unchecked. The status-code test likewise only tries the deposit article in upper case ("REG", "KAUCJA-ALT"). A lookup that compares case-sensitively would pass it unnoticed, even though users and scanners often send lower case.

I want the helper to accept the name without touching the dozens of existing calls. So I add an optional nazwa parameter at the end with a default of "" and forward it in place of the hard-coded empty string. Every current call keeps exactly the same arguments. Only the tests that care about the name need to pass it by keyword.

For the case check I add one more assertion to the status-code test: "reg"/"kaucja-alt" must give "K". It sits before the final check that rezId is still 0, so that check also confirms that answering "K" for the lower-case form creates no reservation. The service side, meaning how prefix and index are matched against the article tables, still needs a look. Probably the comparison there has to ignore case, and this assertion should fail until it does.

For the name I extend the alternator scenario, which imports into warehouse 2 for customer 1 and produces a main item, a deposit item and a waiting item. I pass nazwa "ALTERNATOR". Then I assert that zmieniona_nazwa on the main pozycja is "ALTERNATOR" and that on the deposit pozycja (reg[0]) it is exactly "", not null and not the copied name. The assertion on "" also fixes the contract that the column holds an empty string when nothing was renamed. If the service currently reuses the same name argument when it adds the deposit line, this test exposes it. That insertion path needs checking and probably has to write an empty name for the deposit.

The waiting item in the same scenario is left without a name assertion. I'm not certain what it should carry, and I'd rather not pin down behaviour nobody has decided. The existing checks on quantities, reg_id linkage and the waiting document's type and customer stay as they are. That way the new name handling cannot quietly break the split across reserved stock, deposits and waiting items.